In the text-wrapping routine in BT910.Services, the local names `getOriginalText` and `temp` make the logic hard to follow. `getOriginalText` sounds like a getter, and `temp` says nothing about its role. Rename them so the loop reads clearly, with wrapping behaviour left exactly as it is.

The method starts by building a FormattedText from originalText. While its MinWidth exceeds maxWidth, it inserts Environment.NewLine at minLength into originalText and rebuilds. If the new MinWidth is larger than the best seen so far, it falls back to the last accepted string. The variable holding that fallback is called `getOriginalText`, yet after the first pass it holds the previously wrapped candidate, not the original. The candidate itself is `temp`. Calling them `previousText` and `wrappedText` matches what they hold. The same cleanup is going through other service classes, such as the `tt` timer and the `tempI` counters.

This is a rename only. The comparisons, the early return of the original text, the insertion point and the return values all stay the same, so every reference in the loop has to change together. Existing wrapping tests, or a quick check that wide, narrow and unbreakable strings produce the same output as before, should be enough to confirm nothing changed.